The number-drawing routines in AppData read sprite widths and heights through the SpriteInfo.SPTI_W and SPTI_H index constants. These are the digit drawing with optional header, footer and maximum, and the narrower variant that uses sprite sheet 140. The rest of the UI layer keeps its sprite-array field indices under bririlin.unity.ui.Graphics, so these routines are tied to an index source that is moving or going away. They should look up the same width and height fields through the Graphics layer's indices. Layout, spacing and right-anchored output must stay exactly as they are today.

Today these drawing paths call resCom_.seb[p].GetSprite(...), which returns an int array. They index into it with SpriteInfo.SPTI_W or SpriteInfo.SPTI_H. The first routine uses the results two ways. It measures the total width of the value digits, commas, header and footer characters, plus frame 10 + 2, the separator before the maximum. It then walks x leftward while drawing each glyph right-anchored with DrawSebAnchor. The second routine, on sheet p = 140, takes the digit width and the frame 10 "cc" width, each minus 2, so the glyphs overlap. Every lookup depends only on which slot of the sprite array holds width and which holds height.

The need is consistency of where those slot indices come from. The Graphics class in bririlin.unity.ui already supplies the drawing side here, including Graphics.RIGHT for anchoring. Having SpriteInfo define the array layout separately means two sources of truth for one format. The plan is to read width and height through bririlin.unity.ui.Graphics.SPR_W and SPR_H. Other files are changing alongside this one, so this file has to follow. I am probably removing or retiring the SpriteInfo constants elsewhere.

I considered a local alias or a using directive so the lines stay short. But the file already spells out the full bririlin.unity.ui.Graphics.RIGHT, and AppData names bririlin.unity.ui.SaveRecorder fully as its base. Writing the fully qualified name matches the style and avoids clashing with any other Graphics type that might be in scope. A wrapper helper such as a sprite-width function would be tidier, but it would widen a mechanical change into a refactor.

The critical point is that SPR_W and SPR_H must hold the same numeric values as SPTI_W and SPTI_H. If they differ, every width calculation silently reads the wrong field. Numbers would then shift, overlap or be clipped, and nothing would fail to compile. I need to check the definitions in Graphics before relying on them. The arithmetic around the lookups stays untouched. That includes the "- 2" narrowing, the "+ 2" padding after the separator, the "x -= 1" gaps, and the char − 48 frame mapping for header and footer. So any visual change would point straight at an index mismatch.

Every occurrence in this file has to switch, including the header loop, the footer loop, both separator references, and the numImage reads in both routines. Leaving one behind would either break the build once SpriteInfo goes or leave mixed sources. I should also search the wider project for remaining SpriteInfo.SPTI_ uses. Anything still referencing them needs the same treatment if the constants are removed.

A test should pin down that for a fixed sprite sheet, the computed total width and the final x after drawing are unchanged. It should cover a value with commas, a non-negative max, and non-empty header and footer strings. It should also check the sheet 140 path, where numWidth and ccWidth must equal the frame widths minus 2. The simplest guard is an assertion that Graphics.SPR_W equals the old width index and SPR_H equals the old height index.